Scene-building code has several near-identical helpers for the same two jobs. A captioned button can be made through MenuParts.Button, GameParts.Button or the bare Build.Button. An Animator with a controller can be made through MenuParts.Animator, GameParts.Animator, or Build.Controller on a hand-added component. Which one to use depends on which file you are in, and the variants differ slightly, for example in whether the caption key is optional and whether unscaled time is supported. I want one way to make each, in the shared builder, and every call site using it. Scenes must come out exactly as they do now.

Right now Build.Button takes a name, parent and onClick. It adds the Button and an Image and wires the listener, and that is all. MenuParts.Button wraps it and adds a LocalizedLabel named "lb" plus the name after its first two characters, but only when a key is passed. GameParts.Button does the same, except its key is required. For animators, Build.Controller only assigns runtimeAnimatorController to an Animator the caller has already created. MenuParts.Animator adds the component and calls Controller. GameParts.Animator does the same and can also switch updateMode to UnscaledTime.

The cause is that shared behaviour grew in per-area helper classes instead of in Build. So there are three entry points for one concept, and the differences between them are accidental. The simplest fix is to move the full behaviour into Build. Build.Button gets an optional key with the "only if non-null" rule. Build.Animator takes a target GameObject, a table and an optional unscaled flag, adds the component, sets the update mode when asked, assigns the controller and returns the Animator. Then I delete the wrappers.

One alternative would be to keep MenuParts.Button and MenuParts.Animator as the canonical helpers and have GameParts call into them. That would leave a generic UI concern living in a menu-specific class, and Build.Button would still sit beside it as a near-miss overload. I also considered keeping Build.Controller next to the new Animator. Once Animator assigns the controller itself, though, nothing needs a bare assign-only helper. The one direct user is the coin loop in the rewards popup, and there `Build.Animator(coin.gameObject, spin)` reads better than the nested AddComponent expression. So Controller goes.

There are a few edge cases. The caption naming relies on `name.Substring(2)`, which assumes a two-character "bt" prefix. That assumption is unchanged, because every call site already passes names like "btClaim" or "btTournament" plus an index. Callers that previously passed no key, such as btTopbarPacks, the album page buttons and the tournament element button, must still get no caption. The optional key preserves that. GameParts.Button required a key, and each of its pause-screen uses passes one, so they keep their labels. In GameParts, FadingAnimator passes unscaled = true and must keep doing so through Build.Animator, or fades would stall while the game is paused. MenuParts.Animator never set unscaled, and the new default is false, so menu animators keep scaled time. Build.Animator also keeps returning the Animator, so assignments like popup.animator and lockedAnimator still type-check.

Every caller has to move. In this file that means the topbar packs button, the main menu button loop, the rewards and unique-card claim buttons, and the coin animators. Elsewhere it covers the tournament list and details, the open-pack popup and album, the pause screen, and GameParts' own FadingAnimator. There are probably more call sites in files I haven't opened yet. Deleting the old methods turns any leftover into a compile error, which is the safety net I want. The MenuParts.Back helper, which builds the back button, also still needs a look. If it goes through one of the removed helpers it has to be switched as well.

A test should build the affected scenes and check the resulting hierarchy. A button built with a key has a child "lb…" LocalizedText carrying that key. A button built without a key has no such child. Each button has an Image and its listener. Animators made through FadingAnimator use UnscaledTime, other animators use Normal update mode, and each has the expected controller assigned. Comparing against the hierarchy produced before the refactor would confirm that nothing shifted.